The Target Type checks for the Inspector keep the type resolved from the "TargetType" setting in a variable called ccRef. The name is unclear and says nothing about what it holds. It should be renamed so the validation reads plainly, and the behaviour must stay exactly the same.

There are two places that read projectSettings.Properties["TargetType"] or settings.Properties["TargetType"], trim the value, and reject it if it is empty or equals "null" in any case. They then resolve it with XGUI.FindType and check whether the result is null. The first place returns an error message, and the second returns false. In both places the resolved type sits in ccRef, which tells the reader nothing. I am renaming it to targetType in both places so the null check clearly means "this type could not be found". Renaming the local is enough, and I don't want to add a helper or change the checks, because that would risk changing behaviour.

The variable is local to each block, so no other code needs to change. It is not otherwise used after the null check. The returned message strings and the true/false results stay the same. A test should confirm that an empty value, "null", an unknown type name and a valid type name give the same outputs as before.